The backup module no longer builds against the current shared SharePoint helper library. Several list-template and base-type enum members now have new names. The SQL Server initialisation call and the web's user-role and group lookups now return their results through out parameters rather than ref.

This module needs to compile again against that library, just as the V3 backup and offline modules are being brought in line. Backup output must stay exactly the same. That covers the per-library folder metadata tags, the parent list type strings, gallery detection and alert handling, so existing backups and restores remain compatible.

Today this code refers to list templates by names like cvDocumentLibrary, cvPictureLibrary, cvXmlForm, cvTranslationManagementLibrary, cvWebTemplateCatalog and cvMasterPageCatalog, and to the document-library base type as cvBaseDocumentLibrary. It also passes sError by ref to InitializeSQLServerConnection and passes arrWebUsers and arrGroups by ref to GetUsersWithRoles and GetGroupsWithUser. The library now names these members DocumentLibrary, PictureLibrary, XMLForm, TransMgmtLib, WebTemplateCatalog and MasterPageCatalog. The base type is now CvSPBaseType.DocumentLibrary. Those three methods now declare out parameters. So every one of these call sites breaks the build.

The fix is mechanical: rename each reference and switch ref to out where the signature changed. I could instead ask for alias members in the enum, or replace names with the numeric template IDs, but I won't. The V3 backup and the offline module are following the new names in the same way, so aliases would just leave two spellings around. Bare numbers would make switches like the one in IsSupportedGallery, where only comments such as "// 113" hint at meaning, harder to read.

Not everything is renamed. cvUsageReportsLibrary, cvPartCatalog and cvWikiPageLibrary keep their current spelling here. I still need to confirm they exist under those names in the updated enum, or the build will fail on them next. The capitalisation also matters: XMLForm, not XmlForm. TransMgmtLib is an abbreviation that doesn't follow the pattern of the others, so I'll copy it exactly rather than guess.

Behaviour depends on the numeric values staying the same. m_currentListType is a plain int, and it is compared against casts of these enum members in two switch statements. The same casts are compared against m_nServerTemplate in the Meetings (STS#2) filter, the folder-metadata switch and the alert-backup condition. If any renamed member's value shifted, the "Document Library" or "Picture Library" strings would silently change, or a library would fall into the default branch. The comments give 111 through 114 for the galleries, and I'll check the rest against the library.

A collision in the new enum would show up as a duplicate case label error, which is useful. In IsSupportedGallery, 111, 113 and 114 must still return true, and 112 (MasterPageCatalog) must still fall into the false branch with default.

For the out parameters, the callee must assign before returning, so arrWebUsers and arrGroups no longer need to be initialised beforehand. The current code already throws on a false return, so it doesn't read them afterwards, and that stays as it is. sError is passed by ref to SetConfigurationEnv first, and then handed as out to InitializeSQLServerConnection. That is fine because out only overwrites the value. Any message from the earlier call has already caused a return if it failed. Other callers of these library methods elsewhere in the project probably need the same ref-to-out switch and should be checked.

Verification is first a clean build of this module. Beyond that, a backup of one list of each library type should produce the same FolderMetaData Type text and the same per-type flags, such as SlideLibrary, PagesLibrary and DataConnectionLibrary, as before. Galleries and document-library base types should still treat attachments as errors. Alerts should still be backed up only for document and picture libraries. On a Meetings workspace, the library templates should still be excluded from the generic folder metadata path.